Setting a MultiRowViewDefinition on SfDataGrid does not lay records out over several rows. Each record and the header keep a single-row height, so cells placed on later rows or spanning rows have no room. Records and the header need to grow to fit every row of the definition, and a changed definition should rebuild them.

RefreshRowHeights sets VisualContainer.RowHeights.DefaultLineSize to RowHeight, resets the line sizes, and gives the header index HeaderRowHeight. It knows nothing about a multi row definition, so a record that should stack two rows of cells is still one RowHeight tall. My fix is to take MultiRowViewDefinition?.RowsCount, defaulting to 1, and multiply both the default size and the header size by it. Without a definition the factor is 1 and nothing changes. I scale the whole line rather than adding separate lines per sub-row, because each record stays one row element and its multi-row view lays cells out inside itself.

The method is private today. The row generator must call it when the definition changes, so it becomes internal. On a change the generator drops its rows, refreshes heights and reads the visible lines again. The layout pass then has to re-query the visible row lines after EnsureRows, not reuse a list it fetched earlier. A test should check that a record with a two-row definition is twice the single row height and that its cells sit in the right row and span.